Several test classes each keep their own private helper for creating a ShakhsHaghighi party: one for customers with a credit limit, one for a party of a given activity, one for suppliers. The copies differ slightly and drift apart. Tests should create parties one consistent way from the shared test helpers.

Today one test class has a private Moshtari(mizanEtebar) that names the person "مشتری", calls AfterCreation, sets ControlEtebar when the limit is not 0, and saves. It never sets NoeFaaliyat. Another class has Party(noe), which sets NoeFaaliyat but does no credit handling. A third probably has its own TaminKonandeh(). The shared Shop class already builds Kala and Anbar, so a party builder belongs there too. It covers both needs in one method: an activity that defaults to NoeFaaliyat.Moshtari, and a credit limit that defaults to 0, which leaves the credit check off. Each name gets a unique suffix from Next() so repeated saves don't collide.

Once the shared builder exists, the private helpers go away and every caller moves to it. CreditSaleIsCheckedAgainstTheCreditLimit passes mizanEtebar by name. One thing is new: callers that used Moshtari(0) now also get NoeFaaliyat.Moshtari set explicitly. That should be harmless, but it is worth checking that those tests still pass.